The spectral emission chart builds its two axes with the partly qualified type name `Abstractions.GfxBase.Axis`, and so does the CIE chromaticity chart. This is noisy and breaks easily when namespaces are reorganised, which is happening now as chart settings and models move into the abstractions namespaces. Both charts should refer to the axis type by its short name. Their rendered output, axis limits and labels must not change.

Right now the emission chart creates an abscissa and a major axis from `_settings`: min and max limits, step count, axis text and digits. It writes the type as `Abstractions.GfxBase.Axis`, which C# resolves from the enclosing `Landeno.PhotometrySuite.Charts` namespace. The CIE chart does the same, but it also passes the sub-step counts. I want both files to say `Axis` and rely on a using directive for `Landeno.PhotometrySuite.Charts.Abstractions.GfxBase`. The new model and interface files already import that namespace this way. I still need to check whether each chart file has that using, and add it if not. A type alias would also work, but a plain using matches the rest of the code.

The risk is ambiguity. If another `Axis` type is reachable through these files' usings, for example from an enums or settings namespace, the short name stops compiling or binds to the wrong type. That needs a look. The constructor arguments stay exactly as they are. The emission chart keeps its five-argument call without sub-steps, and I don't sneak in a behaviour change. A test should pin down that the project builds and that both charts still render with the same axis limits, step counts, texts and digits as before.